Several local names in the GuiManager upgrade and portrait code do not say what they hold, and that makes the code hard to follow. The upgrade-reset path collects the refund into a variable called `ret`. The greyscale pass keeps its renderers in an array called `ortho`. The portrait-unlock block uses `localKind` and `localType`, even though the first holds an object type for the unlock lookup and the second picks the mesh child. The variables should be renamed so they match their roles. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GUI, gallery and game manager code.

When the upgrade-reset count is above zero, the reset handler reads the old level and then sums `DataManager.GetUpgradeCost(objectKind, objectType, i)` for `i` from 1 up to below that level. It accumulates the sum into `ret` and takes it off `DataManager.leafAmountSpent`, clamped at zero. The value is a refund, and the comments around it already call it one, yet the variable reads like a generic return value. I'll rename it to `refund` so the subtraction and the clamp read the way the comment describes them. The loop bounds, the clamp arguments and the `UpdateLeafAmount` call all stay as they are.

Further down, in the map-menu branch where `lv == 0`, `tempPortrait.GetComponentsInChildren<Renderer>()` goes into an array named `ortho`, and each element is passed to `UpgradePortraitToGreyscale`. Nothing in that code relates to orthographic projection, so the name is unclear at best. It is simply the portrait's renderers, so `renderers` it is.

The worst naming is in the unlock-visibility block. Both `localKind` and `localType` start out as `objectType`. For ape coconut and ape stick, the first becomes `objectTypes.ape` and the second becomes `apeCoconut` or `apeStick`, with `tempPortrait3` switched to `tempPortrait2`. In the map menu the first becomes `objectTypes.playerCap` for the player. After that it is only used to look things up in `DataManager.unlockList` and `unlockDataList`. The second is only used to build the child name passed to `tempPortrait3.Find`, either plain or with the "Unlock" suffix. Neither variable ever holds an `objectKinds` value, so "Kind" is actively misleading given that `objectKind` sits right beside them. I'll use `unlockType` for the value that drives the unlock lookup and `meshType` for the value that picks the mesh child. I considered folding the duplicated `Find` calls into a cached transform at the same time. I'll hold back from that so this stays a pure rename and is easy to review. Restructuring can come separately.

For edge cases I need to make sure every use is replaced and that no two names swap. The key check is the `playerCap` assignment: it must land on `unlockType`, not `meshType`, or the player portrait would look for the wrong child. The unlock-menu branch only uses the mesh name, so all of its uses become `meshType`. All of these are locals inside one method, so nothing outside the file can depend on them.

The same cleanup runs through other files. There, `factoryBigmesh` becomes `factoryBigMesh` and `explotionBig` becomes `explosionBig`, though the "ExplotionBig" child name and the "explotion" animation clip are string asset names and must stay as they are. The `Renderer trans` parameters become `factoryRenderer`. GalleryManager's `thumboffsetX`, `GetEpiclevels` and `chhillorenNodes` get renamed, and GameManager's tooltip renderer fields plus `avarage`/`Descrease` spellings get fixed. The renamed GameManager fields and method are `internal`, apart from the private `endlessStartDecreaseTime`, so their callers in other files probably need updating too, and I should search the project for every old name before building.

There is no behaviour to assert beyond what already holds, so testing means confirming nothing changed. The project has to compile. A reset should still lower `leafAmountSpent` by the sum of the earlier level costs, never going below zero. Locked portraits in the map menu should still go greyscale. For ape coconut and stick, the player, and an ordinary unit, the correct plain or "Unlock" child should still be hidden in both the map menu and the unlock menu.